The employee edit process does not build cleanly into the new staff test project. Its source file carries `using` directives for namespaces the test build cannot supply, and its bare references to `LookupCache` and `P7B2BEmployeeCache` do not reliably bind to the `SYMETRO.Entities` types. That blocks automated tests of how employee records are loaded and saved. The file should compile against `SYMETRO.Entities` alone, and every name should point at the intended type. Runtime behaviour must stay exactly as it is: the role bits added and the `@enable_b2b` handling.

Today the file pulls in `DatabaseCommandCreator`, `SYMETRO.Entities.DocManagement` (and its `.Interface`), `SYMETRO.Processes.P7B2Export` and `P7B2BEmployee`, on top of `SYMETRO.Entities`. It then uses `LookupCache.Roles[...]` and `P7B2BEmployeeCache.EnableB2B` unqualified. Several jobs depend on those lookups:
- adding the employee role bit after Assign;
- computing `isTeacher` from the ex-employee bit;
- forcing the employee bit on load;
- deciding whether to send `@enable_b2b` and to create the `B2BEmployee` export object.

The problem is probably name resolution. In the test build, some of those namespaces are missing, or another `LookupCache` / `P7B2BEmployeeCache` becomes visible alongside the entities one. Sibling files show the same pattern: they qualify these caches, and one adds an alias for `Cache`. So the clash looks project-wide, not local to this file.

My plan is to drop the unused or unavailable `using` lines and write `SYMETRO.Entities.LookupCache` and `SYMETRO.Entities.P7B2BEmployeeCache` in full at each use. I prefer this to a file-level alias because it is explicit at the call site and matches what the sibling processes do. I don't want to restructure which caches exist. Logic stays untouched, including the quirks: the employee bit is still ORed in after Assign, `isTeacher` still masks with `ExEmployeeCode`, and `@enable_b2b` is still only added when it is true.

Removing `using P7B2BEmployee;` and the `P7B2Export` namespace means I still need to confirm where `B2BEmployee` and the unqualified `addCommandParameter` now resolve from. That is probably `SYMETRO.Entities` or a base class, but I will check before relying on it. The other processes that reference these caches need the same qualification, so they stay consistent.

Tests should pin down the following:
- After load, the employee role bit is set whatever the stored roles were.
- The `@enable_b2b` parameter appears in the update command only when B2B is enabled.
- A `B2BEmployee` export object is created on load only under that same flag.